Dialog and window helper calls go by several names for the same operation. Enabling a control, fetching a dialog item, getting a text buffer's characters, running the base dialog's init or cancel, closing the spectrometer's serial port and calling default window handling each have two or more spellings, some of them one-line forwarders. That makes the code harder to search and leaves tests using a different name from the code they check. Each of these operations should have a single name, used everywhere, including in tests, with no change in behaviour.

In this file, several small handlers reach the same operations through names that other files spell differently. UpdateSequenceButtons and the four-control toggle above it call EnableControl and GetDlgItemPtr, while UpdateControlStates in another file calls EnableControl and GetDialogItem. AreStringsEqual gets the buffer from its second argument with GetText, and SetInfoText elsewhere uses GetTextBufferString for the same job. The password dialog uses OnInitDialogBase, the jitter cancel path uses OnCancelBase, and the serial close path calls ReleaseSerialPort. That last one is only an expression-bodied forwarder to CloseSerialPort in the PI Acton serial port file. RefreshColorDlgImage is the same kind of thing: it only calls RedrawColorDlgPreview.

The cause is not a bug in any one handler. Over time, each helper has picked up more than one name. I want one name per operation, and the natural choice is the MFC-style name the rest of the code already leans toward: EnableWindow, GetDlgItem, GetBuffer, SetWindowText, InitDialogBase, CancelDialog, CloseSerialPort and CallDefault. I could keep the old names as thin forwarders, as ReleaseSerialPort already is. But that keeps exactly the duplication I want gone. So I point every caller at the canonical name and delete the forwarders. ReleaseSerialPort goes, and so does RefreshColorDlgImage, whose one caller in the colour dialog timer now calls RedrawColorDlgPreview directly. The file header comment still says the serial port file covers release, so I trim that comment too.

The risky part is overloads. EnableWindow and SetWindowText share their names with Win32 entry points that take raw handles, so I need to check that the CWnd* overloads resolve cleanly and that no call site binds to the wrong one. SetWindowTextA is used directly with an int handle nearby, so the A-suffixed form still has to stay distinct. In OnPhotonCountingModeClicked and UpdateSequenceButtons, the result of the dialog-item lookup is offset by 32 and dereferenced to get the HWND. That means GetDlgItem must return the same CWnd* layout that GetDlgItemPtr returned. If two of the old names wrapped subtly different lookups, merging them would change behaviour. I still need to compare their bodies before I delete one. The same goes for GetText versus GetBuffer, since both get a TextBuffer* cast and CompareText depends on what comes back.

The enable logic itself stays the same. UpdateSequenceButtons still reads the check state of item 1387 into +724. It enables 1084, 1356, 1388, 1454 and 1391 only when that value is 0, and it passes +724 straight through for 1485. The other dialog, which stores the check at +708, still switches the controls at offsets 360, 276, 528 and 444 together. The serial close path still only closes when the byte at +4 is nonzero, then clears it and returns true.

Other files need the same treatment. The acquire panel swaps EnableControl and GetDialogItem. The status bar text and the info dialog move to GetBuffer, and the info dialog also moves to SetWindowText. The ini reset moves to DestroyRecord. The colour label and colour dialog move from WndDefault to CallDefault, and the setup correction dialog moves to InitDialogBase. I should search the whole project for each old name afterwards, so that nothing outside these files still calls a name that no longer exists.

For tests, the existing acquire-panel test should call Module1.GetDlgItem for items 1432 and 1423. It should keep asserting that they are disabled while acquiring and enabled afterwards, and that the level list still holds 5 items. A useful addition would check UpdateSequenceButtons. With 1387 checked, items 1084 through 1391 should be disabled and 1485 enabled. With it unchecked, the reverse should hold. That would pin down that the renamed lookup and enable helpers behave as before.